Loading the encrypted local data file fails: decryption does not succeed and a failure is written to the diagnostic log instead of the data loading. Files the app itself saved must decrypt and load again, or users effectively lose their stored data.

In LoadEncryptedFileAsync the code reads MyDataFilename and skips empty or whitespace-only content. Otherwise it calls DecryptArgon2idAES256_Auto with appContext.Config.DATA_KEY and string.Empty as the third argument. When IsSuccess() is false, it logs a Failed event. The cause is probably that the save path encrypts with a specific resolved string in that third position rather than an empty one, so the two sides disagree. I still need to confirm this against the encrypting call.

I'll pass the same StringResolver value here that the writer uses. Changing the writer to use an empty value instead would leave every file already on disk unreadable. The empty or whitespace skip and the failure logging stay as they are. A test should save data through the normal path, load it back, and check that IsSuccess() holds and the contents match.